Callers of the database of the estimate are missing two things. First, they can ask for the first and last lines of an internal article by name, but not for the lines of a node of the tree: a branch, the group of articles of a branch, or the articles that have no name. Code that works on a whole node has to piece the range together itself. Second, moving rows from a minute into the database of the estimate gives no result, so a caller cannot tell whether anything was moved. Both are wanted so tree and move operations can act on what really happened.

Today DatabaseOfEstimateTree keeps a dictionary of article names, compared without case, that maps each name to its first and last line. GetLineNrsFromArticleName looks the name up there and returns -1, -1 when it is missing. The tree's nodes are not articles, so a request for a node always gets -1, -1. I want node requests to go through the same entry point, written as "#Branch#", "#Articles#" or "#NotNamed#" followed by the node's key. That way callers that already pass a name through this method can pass a node instead. The dictionary lookup stays first, so an article whose real name happens to start with "#" still resolves as an article. Only a name that misses the dictionary and starts with "#" goes to the node lookup.

The node lookup needs the branch structure, and that fits better next to the new DbaseNode class in its own file. So I am making DatabaseOfEstimateTree a partial class and putting the node resolver in that other part. It has to leave FirstLineNr and LastLineNr at -1 for an unknown prefix or key, just as the article path does. I still need to check that it does this and does not leave the ByRef values unchanged. A name that is only "#", or that uses a prefix it does not recognise, should also give -1, -1.

MoveRowsFromMinuteToDatabaseOfEstimate becomes a function. It returns False on the early exit, where NrRowsInSource is below 1 and the owned transaction is ended. It returns True after the rows are copied and the tree is marked for rebuilding (_DbaseTree cleared, MustAdaptDbaseTree and mustrecord set). The declaration does not name a return type, so the value is probably loosely typed. Whether that matters depends on the project's Option Strict setting, and it needs a look. Existing callers that used it as a statement still compile. Callers that should react to "nothing moved", for example by not refreshing the tree or not flagging rows, probably need to be updated to read the result. I also need to check what happens on paths in the middle of the method that may throw or return, so that no path returns without a value.

Tests should check four things. An existing article name returns its lines as before. A name starting with "#" that matches a node returns that node's range. An unknown "#" name returns -1, -1. An article whose real name starts with "#" still wins over the node lookup. For the move, they should check that NrRowsInSource of 0 returns False and changes neither the database nor the tree flags, and that a real move returns True and leaves the tree marked for rebuilding.